In the main rotor's control-torque code, the six Vector3 locals (force, force1, force2, v1, v2, v3) are each declared on one line and assigned `new Vector3()` on the next. This makes a short block needlessly long and harder to scan. It should read as ordinary C# with physics behaviour unchanged.

Right now the method that applies the elevator and aileron couples splits each of its six vectors into a bare declaration plus a separate `= new Vector3()` assignment, giving twelve lines before any real work. Right after that, v1 and force are reassigned to concrete values such as `new Vector3(1, 0, 0)` and `new Vector3(0, elevForce, 0)`. Then `AddForceAtPosition` is called through `transform.TransformDirection` and `TransformPoint`. The split form adds nothing, so I'll fold each pair into a single initialized declaration.

I'm deliberately keeping the `new Vector3()` initializers, the variable names and the order. Dropping the zero-initializers or moving declarations down to their first real use would be tidier, but it widens the edit. Since Vector3 is a struct, both forms produce identical values. Nothing outside this block needs to change. A regression check only needs to confirm that the forces and positions passed to `AddForceAtPosition` stay the same, for example that elevForce still gives the up/down pair at ±x.